The rejection remarks table on the proposal page labels its first heading column "Reject By". That table lists both rejections and resubmissions, so the label misleads readers. The heading should read "Reject/Resubmit By" so it names who rejected or resubmitted each entry.

The test reads cell r0c0 of FpRejectionRemarks as the heading row and expects "Reject By". The data row below it holds the status "Resubmit" in r1c7 and the value "Document Not Recieve" in r1c3. So a single table mixes rejections and resubmissions under a heading that names only rejection. I am changing the page's heading text to "Reject/Resubmit By" and updating the expected value in this test to match. The other assertions on r1c1, r1c3 and r1c7, including the "-" placeholder for a status without remarks, stay as they are.

I still need to look at where the heading string is produced, probably a label or literal in the page's code-behind, and check whether other pages or reports build the same table with the old wording. The test should pin the exact heading text. Other tests in this batch are also changing to let VMsgFlow generate its FlowId and to link VMsgFlowTarget through last_insert_rowid(). That work is separate from this label.